The alarm-category entity reports itself as clean whenever any one of its three states (acknowledgment, came in, went out) is clean. Edits to only one state therefore go unnoticed and may not be saved. The category should read as dirty if any state or the base is dirty.

Right now the Dirty getter returns false as soon as stateAcknowledgment, stateCameIn or stateWentOut is not dirty. It falls through to base.Dirty only when all three are dirty. That is an AND across the parts, so a single modified state, which is the common case, is masked by the two untouched ones. Whatever relies on Dirty to decide what to persist or refresh probably skips the category. The doc comment even describes this behaviour, so both need to change. The semantics I want are OR: return true on the first dirty state and otherwise defer to base.Dirty. That keeps the existing short-circuit shape and just flips the conditions and return values.

I leave the setter alone, though I should check that it still propagates correctly. Tests should cover each state being dirty alone, the base alone, and everything clean reading false.